On BTP06 configuration, the land-line Handy and HandsFree gain controls always show. Devices whose gains memory structure is the 1855 variant should not show them, because those fields do not apply there and showing them is misleading. On every other structure type the controls should stay visible.

Right now, while filling the UI from the memory map, the code sets GC_LandLine_Handy and GC_LandLine_HandsFree to Visible = true with no condition. Just above, the same block sets the keyboard sound level, and just below it sets the hands-free group title. The gains block sits at memoryMap[MEM_STRU_GAINS]. Its Structure can be several types, and one of them is sGains1855. That layout probably has no land-line gain values the user can edit, so the two groups should be hidden when it is loaded.

I'll make visibility depend on a type check: visible unless Structure is sGains1855. That matches how the structure type already tells layouts apart, and it avoids adding a separate device flag. I still need to check that no later code in this file forces these groups visible again, and that saving skips the hidden controls. A test should load a map with sGains1855 and confirm both groups are hidden, then load another gains type and confirm both are shown.